The PAN validation handler in this client-master form still reaches into the parent through old member names: `ExistingRecord` for the current record and `PanHelper` for the PAN-type check. The parent form now exposes these under a single consistent API. This handler must follow, or the project will not build.

Today the handler skips further checking in one case. It skips when the parent form is adding or updating, `CurrParent.ExistingRecord` is non-null, and the entered value is not whitespace. Otherwise it falls through to `CurrParent.PanHelper.CheckPanType(PanNo, 0)`. The sibling validators in other files are being moved from their own scattered members (`rwPAN`, `mClientBasePref`, `CurrentRecord`, `FV`) to `CurrParent.Data` for the record and `CurrParent.PrimaryDetail` for the PAN check. That is probably because the parent now holds its record and PAN helper in those two places. I'll do the same here rather than add aliases on the parent, so every validator reads the same members.

The control flow stays the same. The condition is still a null test followed by a whitespace test, and the check is still called with `PanNo` and 0. It still runs whenever the skip is not taken. I still need to confirm that `Data` is null in exactly the cases where `ExistingRecord` was. A test should pin down two things. First, a non-blank value with a record present in New or Edit state skips the check. Second, a whitespace value still reaches `CheckPanType`.